Reading the system-wide default settings does not work yet. `ObterConfiguracoesPadraoSistema` on the defaults repository just throws `NotImplementedException`. Anything that needs to know whether accounting posting is on, or whether the running server app has been asked to close, fails.

It should return both flags as stored in the database. When nothing is stored, it should return empty default settings instead of failing. This matters because the close request is now written to that table, so it has to be readable back. The repositories here must also bind to the data-access base class in the DBO namespace.

Today `PadroesRepositorio.ObterConfiguracoesPadraoSistema` throws, although the class already holds a repository base it could query. The DBO base offers a `BuscarPorQuery(sql)` overload that returns the first row with its columns readable as members, or Nothing when there is no row. I need two columns, `X_CONTABILIZAR` and `X_FECHAR_SERVER_APP`. The generic `BuscarPorQuery(Of T)` only hands back the first column, so the row overload is the right fit rather than two separate scalar queries.

I select from `TBL_CONFIGURACOES_PADRAO_SISTEMA` ordered by `CD_ID`, so that if the table ever holds more than one row, the lowest id wins deterministically. The flags are converted with `CBool`. When no row exists I return a freshly constructed `ConfiguracoesPadraoSistema` rather than Nothing, so callers need no null check. A NULL in either flag column would make `CBool` fail. I should check whether those columns allow NULL. If they do, they need the same `IsDBNull` guard that the order-settings code uses.

The field and constructor types in the financial, defaults, branch and material repositories all name `RepositorioBase` unqualified. I am writing them as `DBO.RepositorioBase` so they unambiguously bind to the class in `Mivorio.Empresarial.DBO` that carries the query and command helpers. An unqualified `RepositorioBase` probably resolves ambiguously or to the wrong type from these namespaces, but I still need to look at the imports to confirm. The `FilialRepositorio` parameterless constructor passes `RepositorioBaseEmpresarial.ObterInstancia()`, which must still convert to the qualified type.

A test should pin down three cases. An empty table gives default settings. A stored row maps both flags correctly. A value written through `AtualizarSoliticacaoFechamento` is read back as `FecharApp`.